The shop item view and several other screens fetch their localized text by passing bare numeric string IDs, such as 2994 or 3139, straight to the localization manager. Nobody can tell what a number means without opening the string table, a typo quietly shows the wrong text, and finding every place that uses one string is guesswork. These call sites should refer to their strings by meaningful names kept in one central place. Every screen must still display exactly the same text as it does today, in every language.

Right now the shop item code picks its promo banner label with calls like `_bannerName.SetLocId(2994)`. It does this for both the price promo and the quantity promo, and uses 2990 to 2993 for the Hot, Popular, Best and New tags. Some of those lines carry trailing comments such as "//BEST VALUE", and those comments are the only hint of what the number means. The purchase flow works the same way. `GetLocalizedString(2779, itemTypes)` builds the "buy this item" prompt with the price, 2043 is the coin word, 2947 is the VIP pass description, 3139 is the purchase-complete text, 3352 is the equip-avatar question, and 3140 and 3141 are the two error messages. The same habit shows up in the compensation popup, the room-join and Chromecast screens, the regen timer, the favourites category and the quit-room popup.

The cause is simply that `LocalizationManager` gives callers nothing but the raw ID to pass. So I will put named integer constants on `LocalizationManager` itself, for example `PROMO_BANNER_SPECIAL_OFFER`, `PP_BUY_THIS_ITEM`, `PP_PURCHASE_COMPLETE`, `PP_NOT_ENOUGHT_COIN`, `PP_ERROR_OCCURED`, `CC_NO_CHROMECAST_DETECTED` and `REGEN_FULL_IN`. Then each call site uses the constant. I could give each view its own private constants, the way the banner animator triggers already have `BANNER_TRIGGER_*` fields. But the coin word 2043 is used in more than one file, so one shared home avoids copies that can drift apart. That home is the class that already owns the strings. Some files reach it as `Localization.LocalizationManager`, so there the constants go through the same qualified name.

This should change no behaviour at all. Every constant has to hold exactly the number it replaces. 2994 is shared by both promo branches, so both use the same special-offer constant. 2947 appears in the confirmation popup and again in the success popup, so both get `PP_DESCRIPTION_VIP_PASS`. The `_bannerName.SetLocId` calls, the `GetLocalizedString` overloads with and without a parameter list, and the format arguments such as the price, room number or nickname all stay as they are. Only the first argument changes. I will keep the existing trailing comments on the banner tags. They repeat the name now, but they do no harm.

A few raw numbers stay for now, such as the button IDs 2688 and 2689 added to `idPopUpLoc` in the equip-avatar popup. The comment above the error branch still says "string 3141" and "3140". That stays accurate as long as the constants hold those values, and I may reword it to name the constants later. Some constant names have odd spellings, like `PP_NOT_ENOUGHT_COIN` and `PP_ERROR_OCCURED`. Once other files use them, renaming gets harder, so I want to settle the names before many call sites depend on them.

Other files need the same treatment. They include the compensation text (2727 to 2729), the room join feedback (2765, 2767, 2768, 3316), the room master messages (2683, 2932), the Houston error (3304), the Chromecast disconnect texts (3205, 3125), favourites (2936) and quit-room (2777, 2778). I should search the project for any other literal IDs passed to `SetLocId` or `GetLocalizedString`. Those probably exist beyond the files I have listed.

A test should check that each constant equals the numeric ID it replaces. The best way is a table-driven check that resolves each constant and its old number through `GetLocalizedString` and expects the same string. That catches a constant with the wrong value, which the compiler never would. It is also worth a smoke check of the banner text for each `ShopTag` and promo type, and of the purchase success and error popups, to confirm the displayed text has not moved.